When the app store function ("1000") is opened, the app store panel is centered but shows whatever data it already had, so the list can be stale or empty. Also, app windows opened from the launcher cannot be dragged once they appear. Both should work right after opening.

Right now, when _FunctionID is "1000", the click handler calls main.SetToCenter(main.Aps) and returns. It never touches the app store data, so the panel keeps whatever it had from before. The fix is to clear and reload it each time it opens, using AppStoreViewModel.CleanData() followed by AppStoreViewModel.load(). The other way would be to load only once and keep a cache. I want fresh data on every open, since the product list comes from a remote service and can change between opens. That list is probably served by the GetProductListBySpaceID service call. That method returns null on failure, so I still need to check how load copes with that.

For app windows, the view.Loaded handler only calls vm.Loaded(). I am adding vm.WindDragCommand.Execute(null) after it so the window can be dragged once it loads. It has to run on Loaded and not earlier, because the window needs to exist before dragging is set up. A test should check that opening "1000" always runs a fresh load, and that a launched window responds to dragging after it loads.